Starting the game again loses a World Cup tournament that is in progress. The saved group-stage results are read, then wiped to their defaults at once. A tournament whose first match already has a result should carry over into the next session.

Today Worldcup's Start reads WC_Match_1 through WC_Match_5 from PlayerPrefs and then always calls ResetWCStats. Its own comment says every Start ends with all statics and prefs at their defaults. Whatever the player saved is therefore discarded the moment the component starts. The fix is to reset only when there is no tournament to keep. CheckWorlcupStatus already tells whether the first match has a result, so I gate the reset on it rather than adding a new check or dropping the reset entirely. A fresh or never-started tournament still gets clean defaults. Stale state from an earlier session is left alone only when a result exists.

The World Cup test should pin this down. After losing the first match and backing out to the main menu, it sets Worldcup.WC_Match_1 to -1 to simulate a new launch. It then creates a fresh Worldcup object and waits briefly so Start runs. Opening the World Cup should show the group stage, and WC_Match_1 should be 0 again, read back from prefs.